The crafting menu, and input code elsewhere, calls Rewired with bare integers for action IDs and map category IDs, such as 31, 35, 36 and 78 for buttons and 0 and 4 for map categories. Nobody can tell from reading these calls which action or map is meant. If the Rewired setup is reordered or regenerated, the numbers silently point at the wrong input. I want every Rewired action and map category reference to read by name, so the calls document themselves and stay correct when the input configuration changes.

Right now the crafting menu's update loop checks GetButtonDown(31) to hide itself, 35 and 36 to step through categories, and 78 to pin the current combination. Show and Hide swap input maps with SetAndCacheMapsEnabled using categories 0 and 4. The behaviour is fine, but the numbers are raw Rewired IDs. Their meaning lives only in the Rewired editor data and in comments scattered around the project, like "Map 16 is enabled…" or "action 30, 31 or 39". Those comments already go stale as easily as the literals do.

I'll switch to named constants from Rewired's exported constants, RewiredAction and RewiredMapCategory, instead of hand-written local consts or enums in each file. The exported constants track the Rewired configuration directly, so a re-export keeps names and IDs in step. Per-file constants would just copy the problem. In this file, 31 becomes UI_Cancel, 35 and 36 become Crafting_Navigate_Left and Crafting_Navigate_Right, 78 becomes Crafting_Menu_Pin, and map categories 0 and 4 become Default and Crafting. I need to check that each name resolves to the same integer the literal had, because a mismatch changes behaviour quietly. The overloads must also still accept these values, so they have to be int constants, not an enum.

The same substitution has to happen everywhere Rewired IDs are hard-coded: the title sequence, object placing, the quick-crafting radial, dialogue boxes and the label maker. That way nothing mixes styles. Nothing should change at runtime. The useful check is that the menu still closes on cancel, cycles categories, pins combinations, and restores the Default map and unfreezes mouse look on hide, just as it did before.